The test for checklist rules on custom values only proves that a custom property (the area, CL_AREA) can be saved on a document. It never checks what that value is for: choosing checklists automatically. I want the test to go on and show that when two checklists carry rules on the area, one for North and one for South, automatic assignment on a North document picks only the North checklist. It should also show that if that checklist was assigned before and then taken off, the assignment becomes active again. Without this, a regression in rule matching on custom values would go unnoticed.

Today the test opens a session, grants CREATE and VIEW on masters security, and makes a string custom characteristic named Area with field CL_AREA. It saves "North" for an IDOC object through SaveCustomProperties and then reads CUSTOM_OBJECT_CHAR_DETAILS to check the value landed. It stops there. Its name promises that checklist rules on custom values assign checklists, but nothing in it touches a checklist. The gap is coverage. The part of the feature that matters, a rule reading the custom value and deciding an assignment, is never run.

I want to extend the same test rather than write a new one, because the characteristic, the class link and the saved "North" value are exactly the setup I need. Through the CChecklist gateway I create two checklists. For each one I look up its checklist item in CHECKLIST_ITEM_DETAILS and attach a rule on the Create event. The rule compares the custom property iChar with the Equal operator against "North" for the first checklist and "South" for the second. Two rules with different values matter more than one. A single rule would pass even if matching ignored the value and assigned every checklist that has any custom rule. With a South rule present, the test also shows a non-matching checklist is left out.

The awkward part is the assignment itself. As far as I can trace, a first automatic assignment with no existing row stops at GetFieldValue on CHECKLIST_ASSIGNMENT_HDR, which returns Failure where no assignment row exists. The removal path also stops early, at the CHECKLIST #10/#11 messages. The path that works end to end is reactivation. An inactive assignment whose rule is now met is made active again (#14). So I insert a Direct assignment row for the first checklist on this IDOC directly, with IS_ACTIVE 0. Its id is the checklist id plus 9000000, so it stays clear of real sequence values. I'll put a comment there explaining why the row is written by hand. That way nobody mistakes it for the scenario I'd ideally test, and it can be replaced once first assignment works.

Creating and changing rules, and running the assignment, probably need more than CREATE and VIEW. So I add Edit to the Grant call at the top of the test. I still need to confirm which call actually needs it, but granting it early keeps a permission failure from hiding the behaviour I'm testing.

I then call ManageAutoChecklistAssignment with a transaction for the IDOC and read back GetAssignedChecklists for that object. The assertion has to be exact. ASSIGN_HEADER should hold exactly one entry: the first checklist's id with IS_ACTIVE 1. Writing each row as "id active" and comparing the whole sequence covers three failures at once. An extra South assignment, a missing North one, and a North row left inactive would each break it.

The edge cases this pins down are several. The rule compares against the stored custom value and not some default. Equal on a string property rejects a different value. An existing inactive row is reactivated rather than duplicated, since a second North row would also fail the one-element comparison. Each gateway call except GetAssignedChecklists goes through AssertSucceeded, so a failure reports the step where it happened, not just a wrong final list.